ImpersonationUtil declares its own P/Invoke signatures for advapi32 LogonUser and kernel32 CloseHandle, plus its own logon constants. The same declarations also exist in the user-accounts helper class. That duplication means two copies of native signatures that can drift apart. Impersonation should keep its current behaviour while relying on a single shared set of native logon declarations.

Today ImpersonationUtil has private extern declarations for LogonUser and CloseHandle. It also has private constants LOGON32_LOGON_INTERACTIVE, LOGON32_LOGON_NEW_CREDENTIALS, LOGON32_PROVIDER_DEFAULT and LOGON32_PROVIDER_WINNT50. It calls LogonUser with the interactive logon type and the default provider, and closes the token with CloseHandle on cleanup. UserAccounts already declares the same LogonUser and CloseHandle signatures and its own LOGON32_PROVIDER_DEFAULT, but keeps them private. I want one copy. So I widen those UserAccounts members to internal, with a comment noting that ImpersonationUtil depends on them, and have ImpersonationUtil call UserAccounts.LogonUser and UserAccounts.CloseHandle. I could move everything into a new native-methods class instead, but UserAccounts already holds the declarations, and it is in the same assembly as ImpersonationUtil.

LOGON32_LOGON_INTERACTIVE stays local because UserAccounts only defines the network logon type. NEW_CREDENTIALS and WINNT50 appear to be unused in this class, so I drop them, though I should still confirm nothing else refers to them. The signatures must match exactly, including CharSet.Unicode and SetLastError = true, so that Marshal.GetLastWin32Error still reports the right code in the failure trace. A test should check that impersonating valid credentials still works. It should also check that bad credentials still log a failure and leave _token as IntPtr.Zero.